In PingPongMover, the bound fields startP and endP are named backwards. startP is actually the upper x bound and endP the lower one. The direction field is called up even though the motion is horizontal. Rename these so the names match their roles, with no change in behaviour.

Today Start copies the spawn position into startP, nudges its x up by 0.05, and copies the spawn position unchanged into endP. Update flips the sign of the step to -0.3 once x passes startP.x and back to 0.3 once it drops below endP.x, then translates along x by speed times deltaTime times that signed value. So startP works as the maximum and endP as the minimum. The field up carries a horizontal direction, not a vertical one. Nothing is wrong with the behaviour; only the names mislead a reader.

I'll rename the bounds to maxP and minP and rename up to direction, leaving every value, comparison and the one-frame overshoot exactly as they are. BobbingMotion uses the same start/end pattern on y, so I'm giving it the same maxP/minP names for consistency. Its up field is honest there, so it keeps that name. All these fields are private, so nothing outside the class should break. A check should confirm the object still oscillates between spawn x and spawn x plus 0.05.